The sale-line code that fills a product row uses two locals with unclear names, `xsellprice` and `xdc`. They hold the price before discount and the cash discount, and they end up in the row's "PriceBD" and "DiscountCash" columns. The names do not say this. A reader has to follow them all the way to the data row to learn what they mean. That slows down anyone checking the last-sell-price rule or the sale price formula. I want these locals to carry names that match the columns they feed. Behaviour must stay exactly the same.

The method declares `xsellprice` and `xdc` as decimals set to zero. It builds `dGetMDiscountPercentString` by formatting `xdc` with the decimal-places format string. Later it sets `xsellprice` to `dPricePerL` and `xdc` to 0. If `GetLastSellDPrice` succeeds, it replaces both with the rounded last sell price per large unit and the last sell cash discount. It then computes `salePrice` as price times (100 minus the percent) over 100, minus the cash discount. The comment beside it works through the example 100 × 95/100 − 2 = 93. Both values are finally written into `theDataRow["PriceBD"]` and `theDataRow["DiscountCash"]`, in two separate places where a row is filled.

The trouble is only readability. "x" tells the reader nothing, and "dc" could mean discount cash or discount percent. That matters, because `dDCPercentLine` sits right next to it and does mean the percent. Other locals in this method use a type prefix, such as `dPricePerL`, `dNumSPerL` and `dDCPercentLine`. So the natural names are `dPriceBD` and `dDiscountCash`, which match both that convention and the column names they fill. I considered reusing the column names exactly, or something like `priceBeforeDiscount`. Matching the local prefix style and the column names together keeps the link to the data row obvious without bringing in a new style.

This is a pure rename, so every use must change together. That covers the declaration, the initial format call for `dGetMDiscountPercentString`, the default assignment, both assignments inside the last-sell-price branch, the `salePrice` formula, and both data-row blocks. Before renaming I need to confirm that the new names are not already declared anywhere in the method, including in a nested block. A clash would be a compile error, or worse, could shadow another value. I also need to check that nothing else in the method, between the parts I am touching, still reads the old names. The compiler will catch any reference I miss, because the old identifiers will no longer exist.

There are no real edge cases, since no logic changes. The order of rounding stays the same. The percent is not rounded here, while price and cash discount are rounded through the format string. Rounding `salePrice` still depends on `iCalculateAccurateSumPriceLine` being 0. The default path, where price is `dPricePerL` and cash discount is zero, also stays as it is. I will not touch the odd rounding round-trip through strings, because that would be a behaviour change and belongs in its own piece of work.

A test should pin down that the output rows match before and after the rename. When the last-sell-price lookup is not used, "PriceBD" should equal the per-large-unit price and "DiscountCash" should be zero. When it is used, "PriceBD" and "DiscountCash" should be the rounded last-sell values, and "Price" should follow the formula. For example, 100 with 5 percent and a cash discount of 2 should give 93, and this should hold in both places where a row is filled.